On a PC with no gamepad plugged in, player one cannot control anything. The input layer reads only the four XInput pads, so the keyboard does nothing in the menus or in play. The keyboard should work as player one's pad. It should use the default key bindings the game already defines for jump, attack, secondary, the three extra buttons and the four directions, and Enter should act as Start. Pressing a key should count as a button press on that frame, holding it should count as held, and the keyboard should make the pad count as connected.

Each frame the update clears every PadInfo and fills it from its gamepad with FillP, using the previous pad state to tell a fresh press from a hold. Each button has two flags, one for the press edge (A) and one for held (AH). The class already has a static _lastks KeyboardState, and KeyboardAssignationClass holds the default key bindings. Nothing reads the keyboard into a pad, so with no controller P1 stays empty and IsConnected stays false.

I'll add a public FillK(KeyboardState, ref PadInfo) and call it right after FillP for player one. I'll pass the state in rather than read Keyboard.GetState() inside, so a test can pass in a made-up KeyboardState. Each key goes through a small helper. The helper ORs the press edge (down now, up in _lastks) into the button flag and ORs key-down into the held flag. Using OR means a real pad and the keyboard can both feed P1 without one wiping out the other. I take the bindings from one static KeyboardAssignationClass instance and map them to the pad buttons: Jump→A, Atack→X, Secondary→LB, Button1/2/3→B/Y/RB, and the four directions. Enter is added for Start. After all the keys, FillK sets IsConnected and stores the state in _lastks, so the next call compares against it.

One edge case: _lastks is shared and only changes inside FillK, so calling FillK twice in one frame would break the edge detection. The update loop calls it only once. A test should call FillK with an empty state, then with keys down, and check that the press flags, the held flags and IsConnected are set while unpressed buttons stay false. A second call with a key still held should show the held flag set and the press flag cleared. I still need to check what the default key bindings are.